Several button actions do not do what their settings say. Print option 19 should silence Word's alerts while printing and then restore them, but it turns them on instead. A button set to use the printer's default ticket should print with the queue's own defaults plus the button's overrides, and then return the queue to those defaults. "PDF and Word" should save the open document where it already lives and write the PDF at the built path, instead of moving the document to a new .docx. A PDF created with a password should open only with that password.

Option 19 is the DisplayAlerts option. When the option is set, the loop in the print routine stores the current value in oldoptions and writes `CInt(value)`. A true option therefore becomes -1, which turns all alerts on. That is the reverse of what the option means. The fix is to write `CInt(Not value)`, so true becomes 0, which means no alerts. The old value is still saved before the write, and it is probably put back after the print the same way as the other options. A test should check that the job records alerts as "0" and that `app.DisplayAlerts` is -1 again afterwards.

For `Tickettype.Tdefault`, `buildticket` starts from `New PrintTicket`, and `restoreticket` assigns a new empty ticket too. An empty ticket is not the printer's defaults. It has no settings at all, so any property the button does not override is left unset. What a user means by "default" is the queue's `DefaultPrintTicket`. So `buildticket` needs the queue as a parameter, and the one caller in the print path has to pass it. `restoreticket` already receives the queue and can read its default ticket directly. The doc comments on both should say "the queue's default one" rather than "empty".

Right after setting `UserPrintTicket` before the print, I also want to call `queue.Commit()`. Without it, the assignment may not have reached the queue by the time Word prints. The restore path probably needs the same treatment, and that still needs a look. Two tests pin this down. The first uses Tdefault for both use and restore, with a short-edge duplex override. It expects "Portrait TwoSidedShortEdge Monochrome" on the job and "Portrait OneSided Monochrome" on the queue afterwards, which only works if the test queue's defaults are portrait, one-sided and monochrome. The second is the existing test that checks the button ticket holds during the print and the old ticket comes back; it must keep passing.

The "PDF and Word" export currently saves the document under the built name. That leaves a new .docx next to the PDF and changes `doc.FullName`, so the user keeps working in a file they never chose. The wanted behaviour is that the document is saved in place and only the PDF goes to the built path. The test saves the document first as Brief.docx, builds "Brief_" plus the year, and checks four things: the PDF exists, no .docx was written at that name, `doc.FullName` is unchanged, and a "Save:" of the original path was recorded. An untitled document has no place to be saved in, and I still have to decide what happens then; these tests do not cover that case.

Word's PDF export has no password parameter. My plan is to export normally, then open the file with PdfSharp, set a user password from `PDF_password` when `PDF_usepassword` is on, and save it again. That is why PdfSharp is being imported in the printing code. Because of this, the tests must read real PDF files, not the plain text the export fake used to write. The fake probably has to produce a genuine PDF with `doc.PageCount` pages, so that check will be in another file.

The password test uses a two-page document. Opening the file with no password should throw `PdfReaderException`, and so should opening it with a wrong one. With "geheim" it should open and report two pages. The "PDF and Word" test checks for a single page through `PdfReader.Open` in import mode, which also confirms the file is a valid PDF.